This is a cleanup pass over the register-decoding helpers in this file. The accumulated-volume reader stores its combined value in a variable named only `tmp`, which says nothing about what the number is. A couple of other spots carry casts that add nothing. I want the code to read more plainly so the next person doesn't have to puzzle over it. Nothing about what these methods return should change.

The accumulated-volume method reads two registers. Register 1 holds the high part in units of 10^9 and register 0 holds the low part. It combines them into a ulong called `tmp`, then divides by 1000.0, 10000.0 or 100000.0 depending on the point position read from START_POINT, with the default case also using 100000.0. The name `tmp` hides that this is the raw combined volume. I'll rename it to `volume` everywhere it appears in the switch. I'm leaving the arithmetic and the casts in the combining expression exactly as they are, because the sign handling there matters.

Two smaller cleanups fit the same pass. In the point-scaling return, `Math.Pow((double)10,(double)point_pos)` doesn't need its casts, since the int arguments convert implicitly to double and the result is identical. In `getInt16_1`, `bytes[1] << 8 | bytes[0]` already yields an int because the byte operands are promoted, so the explicit `(int)` cast is noise. The method still returns object, and the boxed value stays an int, so callers that unbox it as int keep working. Taking out those casts is not the same as changing the types, which would alter behaviour.

This is a pure refactor, so the checks just pin behaviour. The volume reader should still give 2000000.005 for high 2, low 5 and point 0. The scaling example should still give 123.45 for raw 12345 with point 2. `getInt16_1` should still return a boxed int built little-endian from the two bytes.